In the OEM updates panel, the handler that enables or disables the "open vendor link" button is attached again every time the update list is refreshed. After several refreshes one selection change fires the same logic many times, and the handlers pile up for the life of the window. Each selection change should run that logic once, however often the list is reloaded.

When the OEM results arrive, the method that fills OemUpdates sets the grid's visibility and enables OemUpdateLinkButton when the list is non-empty. It then attaches a lambda to OemUpdatesGrid.SelectionChanged. That method probably runs on every refresh, and a lambda cannot be detached later because there is no reference to it. So each reload adds another copy, and all the copies set IsEnabled from SelectedItem being an OemUpdateItem. The result is the same, but the work is repeated and the closures stay alive.

I will move the logic into a named method, OnOemUpdateSelectionChanged, and in the fill path unsubscribe it before subscribing it again. Removing a handler that is not attached does nothing, so the first run is fine. I could instead subscribe once in the constructor or in XAML. The unsubscribe-then-subscribe pair keeps the wiring where it is now without my having to check where else this grid is set up. The initial IsEnabled based on the count stays as it is. Other files get the same kind of cleanup: WMI results and processes are disposed, and stderr is drained in the background. A UI test could check that after repeated refreshes, one selection change calls the handler once.